The help buttons on the form editor (lookup, layout, general, value, extra and script help), and the popup control that opens below its own button, are supposed to show their popup just under the button. This works only when the button sits inside the application's main window. When the same UI is hosted in another window, clicking the button fails instead of opening the popup, because the button and the main window do not share a visual tree. The popups should open in the same place wherever the buttons are hosted. In right-to-left layout they should keep working as they do now.

Each of the six help click handlers works the same way. It creates a `DialogWindow`, asks the button for `TransformToVisual(Application.Current.MainWindow)`, and maps a point through that transform. The point is 140 units to the left of the button and `ActualHeight` below its top. In right-to-left layout it is the button's edge at `ActualHeight` instead, and a later block then mirrors the result against the root width. `CalculateControlCoords` in the controls code does the same with point (0, 0) and then adds `ActualHeight`. In every case the result is a position in the main window's coordinate space.

The weak spot is `TransformToVisual`. It only works when the two visuals share a common ancestor in one visual tree. If the button lives in any window other than `MainWindow`, such as a separate or floating editor window, there is no common ancestor and the call throws an `InvalidOperationException`. The user clicks help and gets an error instead of a popup. Nothing about the offsets is wrong. The problem is the route taken to get them.

I want a route that doesn't care which tree the button is in. Screen coordinates are the shared ground between windows. `bt_X.PointToScreen(p)` takes the button-relative point to the screen, and `MainWindow.PointFromScreen(...)` brings it back into main-window coordinates. When the button is inside the main window, this should give the same answer as the old transform, since both apply the layout transforms and flow-direction mirroring along the way. I could instead change the target of `TransformToVisual` to the button's own `Window.GetWindow(...)`. But the downstream code, including the RTL mirroring against the root width and wherever the `DialogWindow` is placed, expects main-window coordinates, so changing the frame of reference would ripple outward. Keeping the frame and changing only the path is the smaller change. It has to be made in all six handlers and in `CalculateControlCoords`, otherwise the bug just moves to whichever copy I miss. The `GeneralTransform trans` local is no longer needed anywhere.

There are edge cases to check. `PointToScreen` and `PointFromScreen` throw if the visual isn't connected to a `PresentationSource`. That should be fine here, because these paths only run from a click on a visible button and the main window is open. Going through screen pixels brings DPI conversion into play. Within one window it round-trips cleanly. If the two windows sit on monitors with different per-monitor DPI, the mapped point may come out scaled differently than a logical-unit calculation would, so that setup probably deserves a manual look. I'm not touching the existing RTL structure. It still computes the left-offset point first and then overwrites it when `FlowDirection` is right-to-left, and the separate mirroring block after it stays as it is.

Nothing else in the call chain should need to change, because the result is still a `Point offset` in the same space. Any other place in the project that calls `TransformToVisual` against `Application.Current.MainWindow` probably has the same weakness and still needs a search. Only the help handlers and `CalculateControlCoords` get this change.

A test should pin down two things. First, with a help button hosted in a secondary window, clicking it must not throw, and the popup must open. Second, with the button in the main window, the computed offset must match the previous behaviour: 140 to the left and one button height down in left-to-right, the button's edge and one height down in right-to-left. For `CalculateControlCoords`, the returned Y should still equal the element's mapped top plus `ActualHeight`.